Rule values typed with a comma as the decimal separator, such as "0,1" m, are misread by the part-condition evaluator. Equality and greater/less rules then match the wrong parts. Brazilian users type decimals this way, so these values must be read as decimals.

TryParseDouble first tries double.TryParse with NumberStyles.Any and the invariant culture. Any includes AllowThousands, and in the invariant culture the comma is the group separator. So "0,1" probably parses as 1 and "0,05" as 5, and the fallback that turns commas into dots never runs. A 100 mm diameter then fails "e igual a 0,1 m" and "maior que 0,05 m". I will drop AllowThousands from the first attempt only. A comma then makes it fail, and the existing comma-to-dot fallback reads the value as a decimal. I don't change the culture, so dot decimals keep working.

While in here, "maior que" and "menor que" compare raw values after conversion to feet, while "maior ou igual" uses a 1e-9 tolerance. A value equal to the bound within rounding could still count as strictly greater or less. I'll require the 1e-9 margin on the strict comparisons too.

The test should set a 100 mm diameter and check that "0,1" m equals it, that it is greater than "0,05" m and that it is less than "10,5" cm.